The engine test suites keep re-implementing the same small helpers. There is "step N frames doing nothing", written as StepUntil(() => false, n). There is "is a popup with this prefab name open and focused". There is "read the shop's current tab", which reflects on ShopPopup's private MenuState field. There is "press OK on the popup". Inventory, lobby, play and shop tests each carry their own copies or inline versions. I want these behaviours in one shared place, so that every test reads the same way and a fix to one lands everywhere.

Right now the inventory tests pause by calling TestEnv.StepUntil(() => false, 12) or 120. That is a frame wait dressed up as a condition, and its return value is thrown away. The sell test checks for the sell popup with an inline lambda: Popup.Focused is non-null, IsOpened is true, and the name starts with "Popup_Card_Sell". The ShopPopup test reads MenuState through typeof(ShopPopup).GetField with non-public instance binding flags. LobbyTests and ShopTests each hold private Focused(prefab) and Ok() helpers with the same bodies. ShopTests also has a private Tab property that does the same reflection. PlayTests repeats the Focused lambda inline several times.

I want to put these on TestEnv as Wait(frames), Focused(prefab), Ok() and ShopTab, and then delete the per-class copies. I'm choosing TestEnv over a base test class because every suite already calls TestEnv.StepUntil, NoFault and LobbyReady, so it is the shared surface already in use. The helpers have to behave exactly like the code they replace. Wait(n) must step the full n frames. Focused must keep StartsWith matching so the "Popup_Gauge(" and "Popup_Shop(" prefixes still tell the base prefab apart from its variants. ShopTab must read Popup.Focused's MenuState just as the old reflection did. That means it only makes sense once a ShopPopup is focused, and each call site already asserts that first. The BindingFlags reference in this file may no longer be needed, but its using should get a look.

In this file, the card tap helper, the intensify loop, the sell flow and the shop-redirect assertion switch to the shared calls. Their step counts, prefix strings and expected enum values stay the same, so the tests should keep their current meaning. The real check is that every suite still compiles against TestEnv and passes unchanged.